The mission screen's character panel code is cluttered with casts that do nothing: a cast to int on the character serial number passed to the localization lookup, and a float cast on the experience numerator when the denominator is already cast to float. These make the lines long and hard to read and suggest a conversion is needed when it is not. I want these casts gone so the code reads plainly, with the name label, experience bar and percentage label behaving exactly as they do now. The same tidy-up is going through other UI screens as well.

The character panel in UIEHMainInnerMission fills in several widgets. It sets the name label from LocalizationTable.GetLocalizationText(9001, (int)CharacterInfo.CharaterSN). It computes an experience fraction as (float)Exp.MyVar / (float)CharacterExpInfo.MaxExp and feeds it to the progress bar, then rounds it to one decimal for the percentage label. The name lookup appears twice, once when there is a current character and once in the reset branch that stops the heart display. The fraction is computed in the main status block and again in the m_CharacterInfoObject block, where the bar value is written twice with the same number.

The float casts on the numerator are redundant. In C#, once either operand of a division is float, the other operand is converted to float and the division is done in float. Casting MaxExp alone gives the same operation as casting both sides. The int value is converted to float exactly as the explicit cast would convert it, so the bar value and the rounded label cannot differ. Dropping the left cast while keeping the cast on MaxExp keeps the division in float. That matters because dropping both casts would turn it into integer division. The fraction would then read 0 for any partly filled bar, so at least one of the two casts must stay.

The (int) on CharaterSN is only redundant if CharaterSN is already an int, or converts implicitly to the parameter type GetLocalizationText expects. I still need to check its declared type. I also need to check that GetLocalizationText has no overloads that would bind differently once the explicit int is gone. If it turns out to be an enum or a wider integer type, the call would either fail to compile or resolve to something else, and that cast would have to stay. The compiler will tell me about the enum case. The overload case is the one to read for.

The edge cases I care about are the ones the comments already describe, and they stay the same. With MaxExp at 0 the division gives Infinity or NaN rather than throwing, because it is still done in float. With 30 of 120 the bar still reads 0.25 and the label "25%". I will leave the duplicated write to Exp_bar_fill alone. It is harmless, and removing it is a separate cleanup from this one, which is only about casts.

The same pattern runs through other UI classes, and they get the same treatment. UIGameResult has a similar bar, and also a count-up step where (Number - StartNum) / (60f * showTime) already divides by a float. UIEHPopupAccountInfo has a percent label and bar over (MyExp - MinExp), where the subtraction still happens in integers before the float division, as it did before. UIQuestItem has casts to UILabel and GameObject on values that already have those types. Across all of these, each expression has to keep at least one float operand wherever the division must stay fractional.

For tests I want to pin down the observable values rather than the syntax. For sample Exp and MaxExp pairs, the bar value and the rounded percent string should match what the old expression produced, including a full bar and an empty bar. The name label should show the same localized text for a known serial number. A MaxExp of 0 should still produce a non-throwing float result.